The program's debug output prints the position of only the first generated leg. That confirms little about how many legs were created or where the layout ends. I want it to report the number of generated legs (excluding the prefab) and the position of the last one, so the whole layout can be checked.

Right now the output queries the "Leg" tag and prints element [1], because index 0 is the prefab. That only tells me where the layout starts. A missing row or block at the end would go unnoticed. The fix is to store the tag lookup once in a local array and use it for two things. The count is the length minus one, to leave out the prefab. The last element gives the far corner of the layout. I still rely on the prefab being at index 0 and generated legs coming after it in creation order, so "last" really means the final leg created.

The test that asserted on "leg 0" has to switch to the new line. It should fix both the count (60) and the last position ((38, 2.25, 9)). Then a change to block spacing or row count shows up as a failure. I'll also reword the seat 57 comment there to read block, row, seat.